The workgroup service can be started and stopped, but it never exposes who is in the hunt group or what calls those members are on. Users need the started service to list the members the server reports, each with its address, subscription state and current calls, and to keep that list current as members and calls come in. Without this, no workgroup panel can be built.

Right now a WorkgroupEndpoint holds a native endpoint handle, nativeEndpoint, and has no way to be built from a native member. It also cannot read its address or its calls back from the engine. WorkgroupService only flips its started flag, raises the retry command's CanExecuteChanged and raises the pending event. To fill a member list, the service has to create an endpoint from a native handle that the endpoint then owns, and call it again whenever the engine reports a change. In the constructor I hold the native pointer, query the member with GetWorkgroupMember, build the CallableAddress from the name and address as a URI address, and then call the existing d() setup. Refresh queries the member again. It disposes every existing WorkgroupCall before clearing the collection, so native calls don't leak, then recreates the calls from the reported ids and raises RaiseSubscriptionChanged. Rebuilding the calls is simpler than diffing them by id, and the calls are cheap.

The service side needs its own native holder, a members-changed callback kept alive in a field, and an Endpoints collection. That collection appends only members past the current count, then refreshes all of them. WorkgroupCall needs a constructor from a native call and getters for status, type, remote name and remote address. A test should confirm that members reported before start appear only once the service is started. It should also check that a call reported for Bob shows up under Bob with the right status, type and remote name, that Bob's subscription reads Active, and that Ann has no calls.